Clan owner promotion and demotion use the old owner-list argument names when calling ClanApi.UpdateClan. That call now takes differently named parameters, so PromoteMemberToOwner and DemoteOwnerToMember need to follow it and keep working. Separately, callers of the clan's GetField must always pass a default value, even when the type's default would do. It should be optional.

PromoteMemberToOwner and DemoteOwnerToMember both build a request with ClanApi.UpdateClan(ownerSession, Id, ...). They sign it with the owner's session and send it through the clan's Session. They pass the member's or owner's credential as a one-element list under the named arguments addOwners and removeOwners. The UpdateClan signature probably uses promoteToOwnerCredentials and demoteFromOwnerCredentials now, so these named arguments no longer bind. I'll rename them to match and leave the rest of each method alone: same list contents, same JsonRequest, same handling of the JObject response. Any other UpdateClan callers that still use the old names need a look too.

GetField<T>(ct, fieldName, defaultValue) forces every caller to give a fallback. Making defaultValue optional with default(T) lets callers leave it out, which yields null for reference types and zero-like values for value types. Existing callers that pass a value behave the same. A test should check that promotion and demotion still put the right credential in the request. It should also check that GetField without a default returns default(T) when the field is missing.